The report editor offers no report part that summarises pulse oximetry for a night: how many desaturations there were, the oxygen desaturation index, how many fell in the supine position, average and baseline SpO2, the share of time below 90 %, the average drop, and how many desaturations fell below configurable thresholds. Clinicians want such a part available alongside the existing ones, with its own thumbnail in the part list, and with thresholds they can change in its editor so the counts follow their scoring rules rather than one fixed value.

The loader test loads every ReportPart plugin, checks how many of them supply a thumbnail for the report editor (31 today), and compares the sorted type names against a fixed list. Any new part plugin breaks the name assertion, and one that supplies a thumbnail breaks the count as well, so the test has to follow whenever a plugin is added. I am adding a pulse oximetry part named PulseOximetryPartPlugin. It gives a thumbnail like most parts, so the expected count rises to 32. The comment that eleven plugins give none is already wrong, because twelve of the listed plugins give none, and the new plugin is not one of them.

The name list is compared after OrderBy on the type name, so the new entry has to sit where that sort puts it. Among the existing names it falls after PSGSummaryPlugin and before RecordingInformationReportPartPlugin. I put it there rather than appending it, since the assertion compares whole arrays in order. I also considered leaving the new part without a thumbnail so that the count would not move. That would show it blank in the editor's part list, and I want it to look like its neighbours.

The behaviour itself belongs in a separate generation test built on the shared made-up night: ten 20-second drops to 84 %, five of them in the supine hour. That test should pin the total count, the ODI, the supine count, the average and baseline SpO2, the time below 90 %, the average drop, and the count below the default 85 % threshold. The key edge case is the editor round trip. Lowering the second threshold to 80 through the editor's "Desat.Threshold2" control and applying it must change the below-85 count to zero, while the count at the 90 % threshold still reports the drops. That proves the editor writes into the property bag that generation reads. The plugin, its editor and its thumbnail resource are what the rest of the work has to supply.